Saving a payroll entry on this form produces wrong or failing results in several cases. On machines whose locale uses a comma decimal separator, the advance-repayment update sends a comma into the SQL and breaks or misreads the amount. An empty base salary throws. Apostrophes in an employee's matricule, social security number or category break the career-history insert. A missing pay date crashes. The per-cost-centre ANPE split is miscalculated. The payslip update never stores the base salary or the fourth contribution, and stores the wrong base for the third. All of these should save correctly.

Right now the save routine builds its SQL by string concatenation. Most numeric values are passed through ToString().Replace(",", ".") before they go into a statement, but the two updates of ResteARemAvance on tb_Emp are not. One adds theResteEmp and the other subtracts theResteEmp1. Both values come from float.Parse of the text with dots turned into commas, so on a French-style locale ToString gives back a comma. Inside "(ResteARemAvance +1,5)" that comma makes the statement fail or read a different number. I'll apply the same Replace(",", ".") there so these two updates match the rest of the method.

For _ubi, float.Parse(tbSalaireBase.Text) runs on the raw text even though the line just above already treats an empty salaireBase as "0". An empty field therefore throws. I'll guard it with string.IsNullOrEmpty and add 0 when it is empty, the same way tbTauxMajoration is defaulted just after. A value that isn't numeric would still throw. VerifNombre presumably covers salaireBase, but _ubi doesn't go through it, and I'm leaving that as it is.

The tb_CarriereEmp insert escapes single quotes only for _leGrade and _lEchelo. _Matricule, _Secu, _etatCiv, _DeptEmp, _Statut and _Catg go in raw between quotes, so an apostrophe in any of them breaks the statement. I'll double the quotes on each of those as well. I'm not rewriting this as a parameterised query. The method is built entirely on concatenated strings and a shared transaction, and that rewrite is larger than this fix. The separate local matricule = "'" + _Matricule + "'" for the cost-centre loop stays unescaped, and I should check how it is used later. The dateCcout line calls Substring(0, 10) on datePaie with the quotes stripped. When datePaie is the literal "null", that throws. I'll pass null straight through in that case.

In the cost-centre loop, anpePatPart is missing parentheses. Only retenuCotizPat3 gets scaled by pourcentage, while the whole of retenuCotizEmp3 is added to every share. The sum of both should be split. I'll wrap the sum so it matches the other per-part values.

The payslip update statement has several gaps. SBaseP is never set, although salaireBase is computed and cleaned earlier. CBaseP3 is given baseCotiz2, which looks like a copy-paste slip. The fourth contribution (baseCotiz4, tauxCotizEmp4, retenuCotizEmp4, tauxCotizPat4, retenuCotizPat4) is never written. I'll add SBaseP, correct CBaseP3 to baseCotiz3, and add CBaseP4 plus TauxCotizSal4, CotizSal4, TauxCotizPat4 and CotizPat4. Before I do that I still need to confirm that those column names exist in the payslip table and that the baseCotiz3/4 and Cotiz*4 variables are already declared and formatted with dots earlier in the method. The insert path probably needs the same columns, so that is worth a look too.

Tests should run under a comma-decimal culture and check these cases. A fractional advance repayment must change ResteARemAvance by exactly that amount in both directions. An empty base salary must save without throwing. Apostrophes in the matricule, social security number and category must round-trip. A null pay date must get past the cost-centre step. anpePatPart across all cost centres must add up to the employee plus employer third contribution. After an update, SBaseP, CBaseP3 and the fourth-contribution columns must hold the values entered.